The button in the ULuaTest MonoBehaviour calls the Lua functions luaSum and luaString, but the Lua script run at Start never defines them, so pressing it fails. The script should define both. The Lua state should also be released when the component is destroyed, so it does not linger.

Right now the `script` string loads UnityEngine through luanet, instantiates the loading panel and prints a line. Its own doc comment says it defines neither luaSum nor luaString. The OnGUI button probably looks both up on LS, so the lookup comes back empty. I'll define them at global scope inside the chunk, because the host looks up globals by name, not locals. luaSum wraps both arguments in tonumber, since the values coming from C# may be strings such as the `str` field. A non-numeric string would still make tonumber return nil and the addition would error, but that is the input's fault. luaString simply concatenates with `..`. I'll also update the doc comment to match.

LS is never disposed, so the interpreter outlives the component. I'm adding OnDestroy with a null check, because Start may not have run if the object is destroyed early. A test should press the button with numeric strings and check the sum and the concatenation, then destroy the object and confirm nothing throws.